The invoice sync code is hard to read and review. Locals have names that say nothing: `cuspos` for the customer being created, `retIIs` reused for three different item result types, and `ero` for a caught exception. Discount checks are written as `invLine.IsDiscount == true`. Related sync classes have the same problem, such as `companyFullName` holding a person's name. I want these names to say what each value holds and the boolean checks written plainly. Nothing about how invoices, customers or items are added or modified in QuickBooks should change. The aim is to make future fixes in this code less error-prone.

The invoice add and modify paths each run the same steps. They look up the customer, and if `cus` is null and `msgResult` is still empty, they build a `QBCustomer` called `cuspos`, copy over `BillAddress` and `ShipAddress` when present, and call `Add`. For each line whose item is missing, they create one. If `IsDiscount` is set, they call `AddItemDiscount`. Otherwise they branch on `ItemType.ToLower()` being "noninventory", "service" or "inventory". Each branch stores its result in a local named `retIIs`, even though the three types differ: `IItemNonInventoryRet`, `IItemServiceRet`, `IItemInventoryRet`. Later, a discount line sets only `Amount`, and other lines send quantity and rate. The request's catch block logs `ero` and sets "Unknown QB error".

Nothing here is broken. The problem is that the names hide meaning. `cuspos` gives no hint that it is a customer about to be created. One name for three return types makes the branches look interchangeable and invites copy-paste mistakes. `== true` on a flag is noise. I plan to rename `cuspos` to `newCustomer`, name each item result after its type (`itemNonInventoryRet`, `itemServiceRet`, `itemInventoryRet`), rename `ero` to `ex`, and drop the `== true` comparisons. I'll do this in both the add and the modify methods, because the code is duplicated and one-sided cleanup would leave the two copies drifting apart.

I could merge the duplicated customer-creation and item-creation blocks into shared helpers. The repetition between add and modify clearly invites that. But it changes control flow, for example where `msg` and `msgResult` get set and where the add stops early. I'd rather keep this pass to pure renames that cannot change behaviour, and leave any restructuring for its own review.

There are edge cases in the renames themselves. Dropping `== true` only compiles unchanged if `IsDiscount` is a plain `bool`. If it turns out to be `bool?`, `if (invLine.IsDiscount)` won't compile, and the null case would need deciding explicitly, so I need to check its declaration first. C# also rejects a local that reuses a name from an enclosing scope. I have to make sure no `ex` or `newCustomer` already exists in those methods. Each `retIIs` sat in its own branch block, so giving them distinct names adds no conflict. The comment noting that `ItemType` must not be null stays true, since `ToLower` is still called on it. The same applies to the unknown-type error path.

The same pass should reach the sibling classes. In the customer address parsing, `companyFullName` is really first, middle and last name joined, so `personFullName` fits, in both the bill and ship blocks. In the credit memo code, `requestXMLDoc` is a message set request, not an XML document, so it becomes `requestMsgSet`. The parameter `obj` on `Add` becomes `payment`. Renaming a parameter can break callers that use named arguments, so that probably needs a quick search. In the JSON conversion, an unused `Hashtable` can go, and `JProperty.Name` is already a string, so `.ToString()` on it adds nothing.

Tests should pin down that behaviour does not move. A discount line must still set only `Amount`, and a non-discount line must still send quantity and rate. Item type matching must stay case-insensitive across the three types, and an unrecognised type must still end the add with an error. A missing customer must still be created with the supplied bill and ship addresses, while a lookup failure must still stop before creation. A thrown exception must still produce "Unknown QB error". The same checks should run on the modify path.